The seat map screen and the related DSAJS108 models compare RoundTripKbn, OperationMode, JoshahenkoKbn and OtokyuSyoKbn against bare string literals such as "1", "3", "5" and "8". The meaning of each value is not obvious, and the same codes repeat across many files. The comparisons should use named values so the trip-type logic can be read and kept consistent, with behaviour unchanged.

In the route filter of SeatMapPageViewModel, the loop skips route info unless one of two cases holds. The first is RoundTripKbn "1" with OfukuKbn "1". The second is RoundTripKbn "2" or "3" with OfukuKbn "1" or "2". The other SeatMapPageViewModel part and the DSAJS108 model files repeat the same "1"/"2"/"3" checks on RoundTripKbn. Those are the files I'm changing alongside this one. So I want each trip-type literal here replaced by the name the other files will use: ONE_WAY for "1", ROUND_TRIP_OUT_BOUND for "2", ROUND_TRIP_RETURN for "3".

This is a pure rename. The boolean structure of the condition stays exactly as it is, because rewriting it in a simpler form risks changing which routes get skipped. OfukuKbn comparisons stay literal for now, since they are a different code set. I need to confirm the constants resolve in this partial class and hold exactly "1", "2" and "3". Tests should pin that every RoundTripKbn/OfukuKbn pair is skipped or kept as before, including an unknown RoundTripKbn, which is always skipped.